Sepia rendering gives the wrong tones because the greyscale step weights the blue and red channels the wrong way round. Sepia pages should use standard luminance (0.2126 R + 0.7152 G + 0.0722 B). The tests should expect the corrected colours, for zoomed and unzoomed renders.

In both sepia loops the pixel bytes are in B, G, R order. The code then writes red to scan0Write + 2, green to + 1 and blue to + 0. The grey calculation, though, takes 0.2126 of byte + 0 and 0.0722 of byte + 2, so the red weight lands on blue and the blue weight on red. The comment in the loops already states the right formula, so the fix is to swap which byte gets which weight, in both places. The two places are probably the zoomed and unzoomed render paths. I am leaving the 245/239/220 tint factors and their byte order as they are.

The existing test comment repeats the wrong mapping, and its expected value was derived from it. With the weights corrected, the test's page 4 gives grey 236, so the expected sepia colour becomes 226, 221, 203. I am also adding a second assertion for the other path, the zoomed render at 75×75. That way both loops are pinned to the same colour and cannot drift apart.